When the MKVIII board connection can't send a request, for example because the link has dropped, most board calls throw a NullReferenceException instead of reporting that there was no answer. They should return null, false or an empty string, whichever fits the call.

WriteData also always reports success and never sends the data it is given. It should send the data once the board accepts the write header, and report whether the board accepted it.

The firmware version text can also come out wrong when its payload starts with 'A'.

Every board call sends a command with `Request` or `WriteToBuffer` and then reads the reply array directly. The code checks `result[0] == 'A'`, sometimes with `result[result.Length - 1] == 'X'`, or copies `result` into a new array. A failed send probably gives back null rather than throwing. The board hang-up test added alongside the connection changes cuts the link before any call, so the calls reach this path. `GetRawCurrentValues`, `GetCurrentValues`, `SetPT100Gain`, `ReadDataBlock`, `WriteDataBlock`, `WritePageToBuffer`, `TestChecksum` and `CheckMk8Result` would all dereference that null and throw.

The fix is to treat a null reply as "no answer" in each call's own terms. Where a call already has an 'A'/'X' check, I put `result != null &&` in front of it, so a null reply takes the existing failure branch. `GetRawCurrentValues` and `GetCurrentValues` then return null, and `SetPT100Gain` returns false. `GetFirmwareVersion` goes through `CheckMk8Result`, which now returns "" for null. The calls that copy the reply into a fresh array return null before copying. I could catch the exception in one place instead, but that would hide real bugs and keep the decision away from each method's return type. In `CheckMk8Result`'s single-byte branch, the null-conditional `data?.Length == 1` avoids a second null test.

`WriteData` has a different problem. It sends the 'W' header and then returns true whatever the board says, and it never sends `data`. `WriteDataBlock` shows the protocol: after the header, the page goes out raw through `WritePageToBuffer`. So `WriteData` should send `data` only if the header reply exists and starts with 'A'. It should then report true only if the final reply is non-null and starts with 'A'. If the header is refused, nothing else is sent and the result is false. If `data` is null, only the header goes out and its own reply decides the result.

In `CheckMk8Result`, after the checksum matches, the text is built as `GetString(data).TrimStart('A').Remove(data.Length - 5)`. `TrimStart` strips every leading 'A', not just the frame's own. If the payload itself starts with 'A', the slice moves right and can pick up checksum bytes. The trimmed string can also get short enough for `Remove` to go out of range. The intent is bytes 1 through Length-5, which are the bytes that were summed, so I decode exactly that range with `GetString(data, 1, data.Length - 5)`. For a payload that doesn't start with 'A', the text is the same as before.

I keep the returned arrays as copies, because callers shouldn't share the array the transport returned. An empty but non-null reply would still fail on `result[0]`. That is a separate case, and I'll check separately what the transport can return.

The tests should cover two things. First, after a hang-up every call gives its "no answer" value: null for the current values, `ReadDataBlock`, `WriteDataBlock` and `TestChecksum`; "" for the firmware version; and false for `SetPT100Gain` and `WriteData`. Second, `WriteData` sends the header followed by the raw data bytes when the header is acknowledged. When the header gets a non-'A' reply, the test should confirm that `WriteData` returns false and that only the header reached the device.